When a game run is started without the local test server, only the gate port is pointed at a dead address, so the game may still reach for the real bundle server. Offline runs should have every network endpoint pointed somewhere unreachable, so results stay isolated and repeatable.

Right now GameRun builds the process start info. When Server is in use, it sets BUNDLE_SERVER and DMP_HOST to the local content port. Otherwise the else branch sets only GATE_PORT to "1". With no server, BUNDLE_SERVER is never set, so the game probably falls back to whatever default it has built in. That lets an offline test reach out for bundles, or hang waiting on them. The fix is to also point BUNDLE_SERVER at port 1 on loopback, the same dead-port idea already used for GATE_PORT, so any fetch fails fast and locally.

The caller's env entries are applied afterwards, so a test can still override either value. DMP_HOST stays unset in the offline branch. I should check whether it needs the same treatment. A test should start a run without the server and assert that the child process sees BUNDLE_SERVER pointing at the dead loopback port.